When a BidContract is merged with a newer server version, every scalar field is overwritten by the incoming values, even fields the local user has already changed. Those local edits are lost without any sign. Merging should keep locally modified fields, take the rest from the other version, and still adopt its version number, so the next save succeeds.

Today BidContract.MergeVersions casts the incoming entity and assigns BidDate, CriteriaId, DateValue, NumericValue, Points, SignedData, SupplierCode and UserId from it unconditionally, then copies VersionNumber. Any value the user set locally is replaced by the server's value. The entity already tracks which properties were changed in DirtyProperties, so I can guard each assignment with a check against that set. I could instead copy all incoming values and replay the local edits afterward. That needs the old values stored somewhere, and the per-property check is simpler and matches what I'm doing in the other contract classes' MergeVersions. The property names are strings, so each one must match the name recorded as dirty exactly. VersionNumber stays unconditional so the next save matches the server version.

A test should dirty one field, say Points, and merge an entity with different values. It should check that Points keeps the local value, that a non-dirty field such as UserId takes the incoming value, and that VersionNumber comes from the other entity.